The character and background art on this scene comes up blank on devices, even though it shows fine in the editor on Windows. The saved background, the default background and every clothing piece stay empty: body, dress, pants, shoes, shirt, necklace, bag and hair. Separately, "Save to Photo Album" can capture the Save and Share buttons in the saved image, which spoils the picture the player wanted to keep. The outfit and background need to load on every platform, and the saved screenshot must show only the hero and background. The buttons should reappear afterwards.

Every sprite in this scene is fetched with Resources.Load<Sprite> using a path built from backslashes, such as "Deco\\bg\\" plus the saved sprite's name, or "Deco\\hairs\\" plus the hair's name. Awake loads the background this way. When no background is stored, it falls back to "Deco\\bg\\bk1" and writes the loaded sprite back into GameData.Instance.tOther.BG. InitCharacter repeats the same pattern for body, dress, pants, shoes, shirt, necklace, bag and hair, each guarded by a null check on the matching tCharacter field.

Resources paths are meant to use forward slashes. A Windows editor may tolerate backslashes, which probably explains why nobody noticed. On other platforms the lookup misses and returns null, so the UI2DSprite ends up with no sprite. The fallback case is worse: if "Deco\\bg\\bk1" fails, tOther.BG is set to null, and the next visit tries again and fails again. The fix is to spell every path with forward slashes, for example "Deco/bg/", "Deco/body/", "Deco/dresses/" and so on, keeping the folder names exactly as they are. I won't introduce a shared path helper or constant here. The other scenes that build the same strings, Scene_Completed, Scene_AcceSelect and Scene_GarbSelect, are getting the same literal edit, and a refactor would widen this change for no immediate gain. Scene_GarbSelect also changes how it copies the original sprites into tCharacter, but that belongs to that file. Any other Resources.Load call in the project that still uses backslashes probably needs a look too.

The screenshot problem comes from ordering inside the save-gallery handler. It calls HideButton, then NativeToolkitData.Instance.OnSaveScreenshotPress, then ShowButton, all in the same frame. The capture is probably taken at the end of the frame. By then ShowButton has already reactivated btnSave and btnShare, so the hiding never takes effect before the image is grabbed. That assumption about timing is worth confirming inside NativeToolkitData.

I'll move the ShowButton call into a small coroutine that yields one frame and then calls ShowButton, and start it in place of the direct call. I prefer this to calling ShowButton from a capture-finished callback, because I'd have to confirm what the toolkit exposes and wire an event through a singleton for one pair of buttons. I also prefer it to WaitForEndOfFrame, because that yield could resume before or after the toolkit's own end-of-frame coroutine, depending on order. Resuming on the next frame comes after any end-of-frame work of the frame that started it. Hide_Popup and the confirmation text still run right away, so the popup timing stays as it is. A short comment on the coroutine will record why the delay exists.

There are edge cases. If the object is deactivated or destroyed before the next frame, the coroutine won't run and the buttons stay hidden. Leaving the scene discards them anyway, so that's acceptable. If the player taps save twice quickly, two coroutines each call ShowButton, which is harmless. The file also needs System.Collections for IEnumerator, which I should check is already imported.

For tests, I'd load the scene on a non-Windows build, or with a path check, with every tCharacter slot filled. That pins down that each UI2DSprite receives a non-null sprite. With tOther.BG empty, it should end up as the bk1 sprite rather than null. For the screenshot, I'd check that btnSave and btnShare are inactive when the capture happens and active again one frame later.